The attack-side position helper only knows about the batter, designated hitter, pinch hitter and pinch runner. It cannot represent a runner standing on first, second, third or home. Scenes that place runners on a particular base, such as the digest scene that creates a runner on first, have nothing to refer to. Text data naming a base runner fails to parse, name lookups come back empty, and the position lists leave these runners out. The helper should fully support a runner on each of the four bases, including parsing, every naming style, a Japanese label and the enumeration lists.

Right now CEnumAtkPosition handles five values: NONE, BATTER, DESIGNATED_HITTER, PINCH_HITTER and PINCH_RUNNER. Its parser matches exact upper-snake text. Null, empty, differently cased or unknown input falls through to (ATK_POSITION)_ERR_PARSE. Each name function is a switch over those values. The PascalCase, camelCase, upper-snake and Japanese label functions return string.Empty for anything unmatched, and the lower-snake one returns "_ERROR". The two cached arrays, List and ListWithoutNone, spell out the known values by hand.

I need positions for a runner on each base. The digest scene is being moved from ATK_POSITION.RUNNER_1 to ATK_POSITION.BASE_1 when it creates its Runner. So the enum gets BASE_1 through BASE_4, and this helper has to understand them. If I add the enum members and leave the helper alone, every switch silently drops them: names come back empty or "_ERROR", the parser rejects "BASE_1", and anything that iterates List never sees a base runner. Because of those silent fallbacks, a missing case is easy to overlook.

The helper is hand-written switches and arrays throughout, so I'm extending each one in the same style instead of changing the approach. Producing names through reflection or Enum.ToString would make this class behave differently from its sibling helpers, and it still couldn't produce the Japanese labels. Each naming style follows the existing pattern. BASE_1 becomes "Base1", "base1", "BASE_1" and "base_1", so the digit stays attached in the camel forms and keeps its underscore in the snake forms. The labels are "1塁ランナー", "2塁ランナー" and "3塁ランナー", and BASE_4 stands for home plate as "本塁ランナー".

I append the four new values after PINCH_RUNNER in both arrays rather than slotting them in somewhere, so that any code relying on the position of the existing entries keeps working. ListWithoutNone still leaves out only NONE. The parser keeps its strict, case-sensitive matching. Lower-case "base_1" or "Base1" still returns the parse error, which matches how the other values behave. Only the upper-snake form round-trips through the parser.

Beyond this class, the enum declaration needs the four members, and their numeric values should probably avoid clashing with anything already serialized. I still need to check whether RUNNER_1, or similarly named members, are meant to stay alongside the new ones or be replaced. I should also search the project for other references to them besides the digest scene. Any other switch over ATK_POSITION elsewhere, such as character managers choosing a model type, probably needs the same cases, and I should review those.

A test should check four things for every value in List. Parsing the upper-snake name gives back the same value. Each name function returns a non-empty string that isn't "_ERROR". List has nine entries, NONE plus the eight others, and ListWithoutNone has the same entries without NONE, in the same order. It should also confirm that unknown and wrongly cased text, like "base_1", still parses to the error value. That way the strict matching doesn't loosen by accident and a future enum member can't be silently left out.